Tests in DriversTests switch the SRE_SIMULATED_BOARD environment variable to other boards and leave it changed. Tests that run afterwards, including the Sre tests, then see the wrong simulated board and can fail depending on order. Each test should leave the setting as it found it.

DriversTests calls the shared UseBoard helper, which sets the SRE_SIMULATED_BOARD environment variable for the whole process. Nothing puts the old value back. That variable is process-wide, so any test that picks a different board leaks that choice into whatever runs next. That includes SreTests, which probably reads the same setting. xUnit builds a new class instance for every test, so the cleanest fix is for DriversTests to implement IDisposable. It captures the variable's value in a readonly field when the instance is created and calls UseBoard with that value in Dispose. Doing this once in Dispose beats adding try/finally to each test, and it also covers tests that throw. If the variable was unset at the start, the captured value is Nothing. Passing Nothing to SetEnvironmentVariable deletes the variable again, which is the right restore.

Restoring the value only helps if tests do not run at the same time. An xUnit collection makes its classes run one after another, so SreTests also has to join the "Simulated board" collection. Otherwise it could run in parallel while DriversTests briefly has a different board set. To check the fix, a test should change the board and a later test in the same collection should see the original value again.